Bill queries ignore the bill type the query helper is set to. A helper for one kind of bill (one layout, such as item or service) still returns bills of every layout, so typed bill endpoints list bills that are not of their type. The query should keep only bills whose Layout event property matches the helper's type. When no type is set, it should return bills of any layout, as it does now.

Right now BillQuery passes AppendODataRelatedJoins and the filter predicate to BillQueries.Bills, then applies the OData where filter. Nothing in that path narrows by layout, even though the helper has a nullable BillType. BillQueries already joins event properties aliased by their name and reads their integer value through PropertyValue. So the cleanest fix is to build a predicate on PropertyValue(EventPropertyKeys.Layout) equal to (int)BillType.Value, and pass null when BillType has no value. That means making PropertyValue internal and giving Bills a third parameter for the layout predicate. I will probably also need to confirm that Bills joins the Layout property, so the alias resolves and a null predicate adds no condition. EventPropertyKeys comes from the Huxley API Core namespace, so that using has to be added.

Filtering after the query is not an option, because paging and counts run in SQL. One edge case is a bill with no Layout property: the left join gives a null value, so a typed helper drops that bill, while an untyped helper keeps it. Tests should check three things. A typed helper returns only bills of its layout. An untyped helper returns all bills. The single-entity query is unaffected.